When a user other than an ICE check's creator updates it, the code meant to run only when the updater has no active config entry gets skipped if the config lookup returns an empty list instead of null. That makes the creator check unreliable. An empty result should count as "no config found."

In the ICE check update path, when `UpdatedBy` differs from the first issue's `CreatedBy`, I query `DTO.Config` for an active, non-deleted entry with that `EntryID`. The code that follows, which loads the creator's user data and checks `IsActive` and `IsDeleted`, runs only if `l_Config == null`. If `DTO.Config` returns an empty list when nothing matches, that branch never runs, and the updater is handled as if a config record existed. The same null-only check shows up in the other models' update routines, so I'm fixing the pattern everywhere, not only here.

Changing `DTO.Config` to return null on zero rows would also fix it. But other callers probably rely on getting an empty list, so a widened check at each call site is the narrower change: `l_Config == null || l_Config.Count == 0`. A test should cover three cases: a null result, an empty list, and a non-empty list. Null and empty should both reach the user-data check, and only a non-empty list should skip it.